The hero AI's transition table routes events to the wrong handlers. Idle and moving heroes share one table row, so the entries meant for an active move/attack child overlap the idle ones. After a hero finishes casting a skill, it does not reliably go back to the target it was fighting before the cast. Heroes should react to events from their actual child behaviours: arrival, move and attack commands, being attacked, seeing a turret, skill readiness, level-ups and front-line changes. When a skill ends, the hero should resume attacking its previous target, as the follower and skill behaviours already expect.

The hero table is indexed by the kind of the current child behaviour and the incoming event. In the behaviour-kind enum, BT_IDLE is an alias of BT_MOVE and BT_ATTACK is an alias of BT_SKILLTARGET. So the block I have keyed on BT_MOVE writes into the same row as the BT_IDLE block just above it. For EVT_ON_NOT_FRONT_LINE both blocks write the same row and event, so one entry silently overwrites the other. The remaining "move" entries (EVT_ARRIVE, EVT_COMMAND_MOVE, EVT_COMMAND_ATTACK, EVT_ATTACKED and so on) end up answering events while the hero is idle, not while it runs the child they were written for.

The child these entries are meant for is probably the attack-target behaviour that an attack-move parent runs. So I want to key that block on BT_ATTACKTARGET, which is 4 and within BT_COUNT. I am not adding a new enum value and not trying to split BT_IDLE from BT_MOVE. The enum deliberately aliases them, and callers and other tables probably rely on that. Re-keying the row is the smaller, contained fix.

The second problem is the BT_ATTACK row, which is the skill-target row. It currently sends EVT_TARGET_LOST to TAttackPreviousTarget. The skill-target behaviour now handles EVT_TARGET_LOST itself in its own BT_NONE and BT_APPROACHTARGET rows, ending with TDone, and the turret drops its target on the same event. So EVT_TARGET_LOST is the child's internal signal. What the hero actually needs to hear is that the skill is over. I will map EVT_FINISHED_SKILL in that row to TAttackPreviousTarget, so resuming the earlier target hangs off skill completion. The other BT_ATTACK entries stay as they are: arrive, move and attack commands go to TMove, and level-up and front-line events go to their handlers.

Edge cases come mostly from the aliasing. After the change, row 1 holds only the idle entries, so an idle hero no longer answers EVT_ARRIVE or the command events through the entries that used to be keyed on BT_MOVE. I need to check that the BT_IDLE block, including the entries above the ones I touch, still covers what an idle hero must handle. Events the hero no longer maps for a given child fall through to a null slot. I should confirm the dispatcher treats null as "ignore" and that nothing depended on the old mis-routing. The kinds above BT_COUNT (BT_ATTACK_BUILDING and the like) must never be used as rows, and I am not using them.

This must stay consistent with ClAIBehaviorFollow, which gets the same BT_MOVE to BT_ATTACKTARGET re-keying and moves its follow entries onto BT_NONE. It also needs the skill behaviour to actually raise EVT_FINISHED_SKILL toward its parent when it finishes. That emission is outside this file and still needs a look. Code that compares against the old EAIBehavior names, such as the dungeon portal check, also has to use EBehaviorType.

A test should build a hero, run an attack-target child, and post EVT_ARRIVE, EVT_COMMAND_ATTACK and EVT_ATTACKED, checking that TMove and TAttacked fire. With the hero idle, EVT_IDLE_TIMEOUT and EVT_ON_NOT_FRONT_LINE should still reach TMove and TOnNotFrontLine. With a skill-target child, EVT_FINISHED_SKILL should call TAttackPreviousTarget, and EVT_TARGET_LOST alone should no longer trigger it in the hero.